The paging total returned through `count` by the pinned-item listings is wrong. It comes from a COUNT(*) that ignores the filter and the shared pins, and in one method it also ignores the document. Callers page by this number, so they get empty or missing pages. The total should match the rows the listing actually returns.

Both pinned-item methods in this file set `count` from a separate COUNT(*) query on LmoPinnedItem. The first filters on PinnedByUser and PinBelongsToLmoDocument. The second filters only on PinnedByUser, with no document or filter condition. The main queries apply the filter and also list shared pins, so the total and the rows disagree. The simplest fix that stays consistent is to overwrite `count` with `dtResult.Rows.Count` after the reader loop fills the table. That matches what the event and user/document listings get in the same change. I could instead rewrite each COUNT(*) to mirror the main query's joins and filter. That duplicates SQL that could drift again, so I'll leave the count queries in place and update their comments to say `count` is set again afterwards.

Whether dtResult holds every matching row or only one page still needs a look. If the paging is applied in SQL, Rows.Count would give the page size, not the total. A test should list pins with a filter and with shared pins present, and check that `count` equals the number of matching rows.